When a position is closed through its close request, such as from the positions panel, its stop-loss and take-profit labels stay on the chart. Closing a position should take both labels off the chart so no stale levels are left drawn.

The chart-side follower subscribes to the order book's PositionClosed, PositionStopChanged and PositionLimitChanged events, and it swaps these subscriptions when the followed book changes. Stop and limit changes re-add the SL/TP lines through owner.AddSLOrder and AddTPOrder when the position is among GetPositions(). Nothing listens for a stop-loss or take-profit order being removed. A position closed by its close message apparently leaves its SlTpOrderTool labels behind. My guess is that the removal of those orders, not PositionClosed, is the signal that arrives in that path, but I should check that.

I'll subscribe to the book's stop-loss-removed and take-profit-removed notifications, using the Add/Remove handler methods it exposes, next to the existing events, and unsubscribe them in the same teardown branch. The handlers marshal to the chart thread and call owner.RemoveSLOrder and RemoveTPOrder. This covers an order removed on its own as well as one removed because its position closed. The test opens a sold position with both levels, sends CreateClosePositionMessage, then pumps messages until Positions2 is empty and no SlTpOrderTool remains.